The card-parsing code in the Rummy table screen is hard to read. Each field taken from a card name such as category, value or deck is wrapped in a cast to string and a ToString call before it is trimmed, even though it is already a string. This happens in several places: picking a card, rebuilding the player's hand list, setting up a card object, and drawing the discarded pile. I want these spots cleaned up so the parsing is easy to read and check. Cards must still parse, trim, name their sprites and fill CardDetail exactly as they do today.

Every place in this class that takes a card apart uses the same pattern. SetPickCardData, the loop that rebuilds PlayerController.Inst._myCardList, the method that sets up a card object and its CardController, and the discarded-card loop all split the card name on '-'. Each piece is then cast to string and has ToString called on it, and outside the discarded-card loop it is also trimmed with ELDAVEXConfig.Inst.trim_char_arry. Split already returns a string array, so the cast and the ToString call do nothing. They only make the reader wonder whether the element could be something else, such as a JSON value, that needs converting.

The cleanup is to index the split array and call Trim on the element directly. In the hand-rebuilding loop, int.Parse gets the trimmed piece directly too, and temp.name trims CardName with no cast. In the discarded-card loop, the pieces are not trimmed after the split, so they become plain element reads. That loop calls ToString on dscObj[i] before trimming and splitting, and I leave that call in place. dscObj probably holds JSON or other non-string values, so that call may be doing real work.

I am not adding a shared parse helper, even though four near-identical blocks suggest one. Each caller uses the pieces differently. One builds a sprite key from category and value and leaves out the deck, as the comment in SetPickCardData says, so both decks share one picture per card. Another parses number and deck into ints. Another assigns the category to CardController.type. A helper would need its own tests and decisions about which form to return. This task is only about readability, so I keep it to a change that plainly preserves behaviour.

Edge cases should behave the same as before. A card name with fewer than three dash-separated parts fails with an index error either way. A null element would throw in ToString before and in Trim now, so the failure mode is close. Trimming uses the same character array in every case. int.Parse gets the same trimmed text, so a malformed number fails the same way. The sprite key is still category plus "-" plus value, and the card-back path still goes through RummyGS.Inst.retruncardname on the untrimmed input string. _cardDeck is still computed in the two places that compute it today, so later reads of it are unaffected.

The same habit shows up in nearby files and is being tidied at the same time. There are redundant RectTransform casts around GetComponent<RectTransform>() in the timer and win-screen code. There are float casts on the slider's maxValue, and NumberOfParts - 1 will now be assigned without the explicit cast. In the decryption loop, an unused JSONObject built from each value is being dropped. This file only needs the card-name blocks, but I should search the rest of the class for any other cast-to-string-then-ToString chains, so the style does not stay half-converted.

A test should pin down behaviour rather than syntax. Feed a card string with padding characters from trim_char_arry around each part and check several results: CardDetail.type, number, deck and name come out as before, the sprite key passed to ITLIONGC.Inst.GetSprite is the category and value with no deck, and the discarded-pile prefab gets the same key. A malformed name with a missing part should still fail the same way rather than silently producing a card.